Calling PlotSpectrum on a device with only a picture box draws a meaningless placeholder: a single-element zero array, not the device's data. The no-argument form should plot the device's own spectrum, as the overload that takes samples does. That way callers get a real plot without gathering the spectrum themselves, and a test should confirm the peak lands where expected.

Today the single-argument PlotSpectrum passes a new double[1] to Plotting.PlotSpectrum, along with fixed colours and a few numeric arguments. Its own comment tells callers to use the overload that takes samples for real data. So any caller using the short form gets an empty-looking plot. I can drop all those hard-coded arguments and forward to the existing sample overload with GetSpectrum(). That keeps one path for the scaling and drawing, so the two forms cannot drift apart. I don't want to duplicate the Plotting call with a real array in its place.

The test extends the existing device test. After the amplitude and Property checks, I plot into an 800×100 PictureBox. For each column I take the highest black pixel, with an empty column counting as 100, the bottom. The topmost point should sit at column 799·64/1600, because the peak is bin 64 of 1601. Its row should fall in 72 to 74, which matches about 0.259 on the 0..1 scale. A small Rows helper, next to the existing colour-column helper, collects the black rows in a column.